After importing an Aurora game, the HUD clock shows a date counted from the save's own start year, but every other date in the game, such as the time of a new event log row, counts from the world's start year. The two disagree after an import. The imported clock should use the same reckoning, so that the HUD date and new event log dates match.

When AuroraWorldBuilder writes the world clock, it sets Ticks to GameTimeHelper.SecondsToDateTime(model.Meta.StartYear, model.Meta.GameTimeSeconds). That is the Aurora save's start year plus its game time. The imported StartYear is not mapped onto the world, though; as the note further down says, the world keeps its own start year. Everything else that turns seconds into a date probably goes through GameTimeHelper with the world. So an event logged after the import is stamped from the world's year, while the HUD shows the save's year. I will call the SecondsToDateTime overload that takes the world, so the clock is counted from the world's start year like every other date. The other option is to map StartYear into the world, but that touches far more than the clock, so I leave it alone. RestoreSimulationClock already takes plain seconds and stays as it is.

The existing Stagecraft test expects 2026-01-01 06:00, the save's 2025 plus one year. It becomes 2051-01-01 06:00, counted from the world's 2050. I also want a test that imports a save whose start year differs from the world's, say 2100. After a debug.log, the new event log row's time should equal the HUD's lbl_time value. To support that, CreateAuroraDb needs parameters for the game time and the start year.